The monitoring form misbehaves in several ways. Coordinates, radii and distances sent back by the embedded map are read using the machine's regional settings, so on locales that use a comma as the decimal separator they are misread or throw. Exporting the alarms to HTML fails silently and can leave the output file locked. Double-clicking the unit-search icon with no vehicle selected, or for a vehicle whose last-reset time is empty or malformed, crashes. The form should read map numbers the same on every locale, report export errors, and handle these cases cleanly.

The handler that reads messages from the map splits each message into `mensaje` and passes the fields through `double.Parse` with no culture. It does this for MAPPOSITIONCHANGE, MAPCLICKED, NUEVORADIOZONACIRCULO, NUEVOCENTROZONACIRCULO and OBTENERDISTANCIA. The map side probably formats numbers the way JavaScript does, always with a dot. On a Spanish-configured Windows the current culture expects a comma, so "40.4168" either throws or loses its decimal meaning. I'll parse every double with `CultureInfo.InvariantCulture`, which means importing System.Globalization. I'll leave the `int.Parse` calls alone because integers carry no decimal separator.

In `cmdAlarmasHTML_Click` the `StreamWriter` is created without a `using`, and the whole method sits inside a bare `catch { }`. If any `WriteLine` throws, the writer is never disposed, the file stays locked, and the user sees nothing at all. I'll wrap the writer in a `using` block that ends before `Process.Start`, so the file is flushed and closed before the browser opens it. The existing `Close()` call inside the block can stay, since disposing a writer that is already closed does no harm. I'll also replace the empty catch with `Clases.Notificacion.MostrarError(this, "cmdAlarmasHTML_Click", ex)`. I still need to confirm that `MostrarError` takes exactly these arguments, since I'm assuming its signature from its name.

`picBuscarUnidad_DoubleClick` reads `SelectedRows[0]` without checking that any row is selected, which throws when the grid is empty or has no selection. The simplest fix is an early return when `SelectedRows.Count` is 0. That check has to come before `Mensajes.Confirmar`, because that call also reads `SelectedRows[0]` to get the Vehicle_ID.

The same handler then calls `DateTime.Parse` on the RST cell after `.Value.ToString()`. That throws a NullReferenceException when the cell value is null and a FormatException when the text is not a valid date. I'll switch to `Convert.ToString` plus `DateTime.TryParse`. When parsing fails I'll treat the difference as `TimeSpan.MaxValue`, because a vehicle with no recorded reset should be allowed to reset. `TimeSpan.MaxValue.TotalMinutes` is far above the `> 30.0` check, so the RST command gets sent. I'm deliberately leaving that date parse on the current culture. The RST value probably comes from the local database or grid formatting rather than from the map, so the invariant culture would be the wrong choice there.

I considered a single helper for parsing map numbers. Each case only needs one or two parses, though, so adding the culture argument inline keeps the edit small and easy to read. I also won't add more validation, such as checking how many fields `mensaje` contains. That would grow the scope beyond what is currently going wrong.

A test should run the map message handler under a comma-decimal culture such as es-ES and confirm that "40.5" arrives as 40.5 and not 405, and that it doesn't throw. The reset handler needs three checks: no exception with an empty selection, and with an empty or garbage RST cell it proceeds as if more than 30 minutes have passed. For the export, I should force an exception and confirm that the error is reported and the file is not left locked.